When a launch finds an already-running primary instance that is incompatible, it starts a new executable and leaves the old primary running, relying on the new process to take over. Instead, the incompatible primary should be told to shut down first, so the new instance can claim the single-instance mutex cleanly.

Today DispatchWithOutcomeAsync tries to hand the arguments to an existing primary. On Accepted it returns ReusedExistingPrimary. Otherwise it goes straight to building a ProcessStartInfo for _executablePath and starting it. The doc comment says an incompatible primary is deliberately not shut down from here, because the started process takes over through its own startup coordinator. That leaves the old, incompatible primary holding the mutex until something else makes it exit.

I want to handle the IncompatiblePeer status explicitly. In that case I'll await RequestShutdownAsync with the caller's cancellation token before starting the executable. The new process then only has to wait for the mutex instead of pushing the old primary out. Other non-accepted statuses should still fall through to a plain start, unchanged. I'll rewrite the summary comment to match. I still need to check whether RequestShutdownAsync can throw when the peer is already gone; if it can, a start would be skipped.

Tests should cover three things:
- For IncompatiblePeer, a shutdown request goes out before the process starts.
- For other failure statuses, no shutdown request is sent.
- For Accepted, neither a shutdown nor a start happens.